The test methods in the gene test class carry prefixes like "J7_" through "J11_" in front of their descriptive names. The prefixes add noise to test runner output and go stale whenever tests are added, removed or reordered. The tests should be named only for the behaviour they check, such as the dragon baby taking its mother's xenotype.

In GeneTests, each [Fact] method is named with an ordering tag followed by the real description: J7_GeneEffectsFollowTheGene, J8_ButcheringGivesCustomProducts, J9_DragonBabyTakesMotherXenotype, J10_NoRelationsWithDragons and J11_GhoulDragon. The prefixes carry no meaning for xUnit, and they break natural sorting (J10 and J11 sort before J7). I will drop the prefix and keep the descriptive part. I will leave the method bodies alone: MakePawn, MakeDragon, TestGene, the DragonGene extension lookups and the relation worker checks all stay as they are. Renaming a method only affects how the test is discovered and displayed, not its behaviour.

No other files change. The other test classes probably use the same letter-number scheme, and it makes sense to strip it everywhere at once so the naming stays consistent. Before I do that, I want to check for anything that refers to a test by its full name. Run filters, CI scripts, documentation or trait-based selection might use the old names and would break quietly. No new test is needed, because the existing facts still have to pass unchanged under their new names.